The sync filter menu can end up listing the same synced folder more than once. Stale entries are only cleared when the menu goes through its full reset. Any other refresh of the folder list adds a fresh set of items on top of the old ones. This is likely to happen now that choosing folders on an already set-up sync opens the folder choice window directly. The menu should always show exactly one entry per currently synced folder, and none when sync is not configured, however often it is refreshed.

SetSyncMenuDetail adds one checkable MenuItem to mnuSyncfilterMenuname for each folder in FileUtilities.FenrodorSyncedFolderList. Each item is named "SyncFolders" plus the folder's ID. It then restores the saved filter checks, but only when MainFrame.isFenroDorSyncConfigured is true. The matching removal lives in the reset method below it, probably ResetSyncMenu. That method collects every MenuItem whose Name starts with "SyncFolders", removes them, then calls CancelSyncSearch and SetSyncMenuDetail. So SetSyncMenuDetail is only correct when it is reached through that reset. Calling it any other way appends duplicates. Callers outside the reset path still need a look.

I could make every caller clear the items first. Instead I am moving the removal to the top of SetSyncMenuDetail, inside its existing try, so the method cleans up after itself whoever calls it. The reset method drops its own copy of the loop, since it would now be redundant, but it keeps calling CancelSyncSearch and then SetSyncMenuDetail. The removal runs before the isFenroDorSyncConfigured check. That means an unconfigured sync also loses any leftover folder items, which is the outcome I want. OfType<MenuItem> already skips separators and other non-MenuItem entries, and the prefix match on Name leaves fixed items without the prefix in place. The prefix match on Name remains the only link between adding and removing. The comment beside GetMenuItem that says ResetSyncMenu finds these items has to change to point at the start of this method, and the summary needs updating as well.

A test should call SetSyncMenuDetail twice with sync configured. The count of "SyncFolders" items should equal the synced folder count. With sync not configured, the count should be zero. The saved filter checks should still be restored after a repeated call.